The codebase is full of small leftovers: unused fields, throwaway locals, and comments describing parameters that shadow fields. The tests have some too, such as an assertion built by string replacement and an unused snapshot variable. Tidy all of this so the code says what it means directly, without changing any behaviour.

In the test file, one assertion builds its expected text by calling Replace on a "Player 1" literal to get "Player 9". That makes the reader evaluate it in their head, so I'll write the literal "Name \"Player 9\"" directly. The bet test captures `string start = play.Show()` and never reads it, so I'll drop it. Neither edit changes what is checked. The SpinUntil condition still compares against `fight.enemyHealthText.text`, which means the `fight` lookup must stay.

This is part of a wider sweep across the attack managers and ProbabilityController. That sweep inlines single-use locals, removes unused fields like `fw` and `cm`, and renames the shadowing `attackTimes` parameter in EndlessAttackManager to `hits`. The test is a good check that none of it altered gameplay. It should still pass unchanged: clone counts after waits, the hidden fight button, health text, and the balance moving away from 1000 under a bet of 10.